Asking for spell-check dictionaries with a culture that has no region part, such as neutral "de" or the invariant culture, currently throws. It should instead fall back to the built-in dictionary alone, with no user word list, so spell checking keeps working.

GetCustomDictionaryForRemote splits cultureInfo.Name on '-' and builds the word-list file name from the second part of that split. For a neutral culture like "de" the split has one element, and for the invariant culture the name is empty, so that index throws. The exception escapes through GetSpellCheckDictionaries, so callers get nothing at all. The doc comment already admits the throw. I'll rewrite it to state that null comes back for these cultures.

The simplest fix is to check the split length right after splitting. If it is below 2, I return null before touching the AppData folder, so no Dictionary directory gets created for a culture that can never have a file. The caller presumably already skips a null custom dictionary, but I should confirm that. A test should pin down that passing new CultureInfo("de") yields exactly one dictionary that still accepts "hello". Separately, the "Project Culture Info" debug log has a {Culture} placeholder but no argument, so I'll pass initCulture to it.